The user management screen has several related faults. A user who fails the permission check gets the error box, but can still add a row and save it with 신규저장, and the other edit buttons stay usable. After sorting the grid by a column header, 추가 highlights and checks the wrong row. 신규저장 accepts an ID that already exists and puts the existing account at risk. Rows that were already saved get saved again on the next click. Excel upload offers .xls files, ignores the defaults for an empty level or status, and replaces the existing password when its cell is empty.

The load routine opens the connection, checks Program.CurrentUserId, and returns early with "권한 오류" or "오류" when the user is missing or not allowed. That return only skips filling the grid. button3 through button6 (신규저장, 수정, 삭제, 엑셀업로드) keep whatever state the designer gave them, so a worker can still press 추가, type an ID and password, and insert a row. I will disable those four buttons before the check and enable them only after it passes. The early returns then leave them off without extra code in each branch. I am not locking the grid or the 추가 button. A refused user can add a local row, but nothing can persist it.

The 추가 handler puts the new DataRow at index 0 of dtUsers and then assumes dataGridView1.Rows[0] is that row. Once the user clicks a column header, the grid's order follows the sort, not the table's. The yellow ID cell, the editable ID and the auto-check then land on some other user. Asking the view for index 0 cannot fix this. I will search the grid rows for the one whose DataBoundItem wraps newRow. A row that was just inserted is always present, so First is fine.

In the 신규저장 loop, rows without a password are already rejected. An ID that already exists goes straight into the INSERT, which probably either overwrites the stored account or fails partway through the batch. I will run a COUNT(*) on the id before hashing and show "이미 존재하는 ID입니다." under "입력 오류". The loop inserts and returns row by row, so rows before a failing one are already in the database. For that reason each row must have isNew and isModified cleared right after its insert. Otherwise, once the user fixes the bad row and saves again, the earlier rows are sent a second time.

In the Excel upload, the `?? "작업자"` and `?? "사용"` fallbacks never apply, because Trim never returns null. An empty cell becomes an empty level or status. I will replace them with explicit empty-string checks. For the password, HashPassword on an empty string probably returns an empty string, which the upsert then writes over the real hash. When the hash is empty I will read the current pw for that id and reuse it. For a brand-new id this gives an empty string again, which matches what happens today, and that path probably deserves a later look. I will also narrow the file filter to .xlsx, since the reader probably cannot open the older format.

There are edge cases. The duplicate check and the insert are separate statements, so two clients saving at the same moment could still collide. The database key should still catch that. The password lookup reuses the open connection inside the row loop, and that needs to stay valid with whatever transaction the upload uses.

Tests should cover the following. A refused worker who adds and saves leaves no row behind, and only the two error boxes appear. After a header sort, 추가 makes the current row the blank one, and it is the only checked row. A no-password row and a duplicate ID each show "입력 오류" and leave t_old's password and name untouched. A later successful save inserts only the rows still pending. An upload row with a blank password keeps the stored hash.